Unit and zero vectors are built by hand in several scripts, written as new Vector3(1, 1, 1), new Vector3(1.0f, 1.0f, 1.0f) or new Vector3(0, 0, 0). This is noisy and inconsistent. They should use Unity's built-in constants instead. Behaviour must stay exactly the same.

In BallMove's one-time init block, vIdentity is assigned a freshly built new Vector3(1, 1, 1). The reset path, which puts the ball back at vInitPos, then builds another unit vector to set ballTransform.localScale to 0.88f times it, even though vIdentity already holds that value. I'll assign Vector3.one to vIdentity and scale vIdentity by 0.88f in the reset. The value is identical, so the ball's scale doesn't change. The reuse is only sound if vIdentity has already been set when the reset runs. That reset sits just after the bVariablesInit block, and it already relies on the cached myTransform and rgBallBody. So it very probably runs after init, but I still need to check the surrounding method.

I'm making the same kind of edit in GUI_Base and GUI_Ranking. localScale assignments become Vector3.one. The vGUIOffSetFOrTween field initializer becomes Vector3.zero. These are plain value-type replacements with no change in behaviour. A test only needs to confirm that the ball's scale after reset is still 0.88 on every axis, and that the GUI transforms still end up at unit scale.